The transaction manager's pallet despatch, pallet delete and bulk palletise paths no longer build against the current shared business layer. They still use the old one-line filter builder, the old pallet status constants and an unqualified reference to the pallet pack cache, which other parts of the solution have already moved away from. I want this code brought into line with the shared conventions that the Pallet class already follows. The business rules must stay exactly as they are: the same status checks, the same records opened and the same error messages.

Several places in this class still use the old API surface. The pallet open in the despatch path, the pack open in bulk palletise, and both inwards receipt pallet lookups in the delete path build their filters with the chained `FilterArguments.Create.Id(...)` and `.PalletId("="c, ...)` style. The status checks compare `PalletStatusId` against `Palletstatus.Allocated`, `Instore`, `Despatched`, `DespatchBaled` and `Packed`. The end of bulk processing calls `PalletPacksCache.StopCaching()` with no qualifier. The other files in the solution are moving to `PalletStatus.PalletStatusIndex.*`, `OrderType.OrderTypeIndex.*` and `Globals.PalletPacksCache`, so these call sites are probably what still fails to compile or resolve.

For the filters I'll use the form this class already uses further down in the despatch block. There, `myFilter` is declared as `New DespatchAllocatePallet.FilterArguments` and its `PalletId("=")` indexer is assigned. I'll do the same for each open: declare the filter, assign `Id("=")` or `PalletId("=")` and `InwardsReceiptId("=")`, then pass it in. Keeping the chained builder would only be possible by reviving it, and that goes against the direction the rest of the code is taking. The indexer form also reads more clearly for the two-column receipt link filter. One detail: the old receipt calls pass the operator as a `Char` literal while the others pass a string. I'll use the string `"="` throughout, which matches the indexer usage already in this class.

The status changes should be straight renames. The part I need to check is that each old constant maps to the same underlying value under `PalletStatusIndex`: Allocated, Instore, Despatched, DespatchBaled and Packed. Other files in this same move rename values rather than just re-home them, such as Active or Verified becoming Instore and Despatch becoming Despatched. So I won't assume these map one-to-one. I'll look at the enum definition before relying on them, because a silent value mismatch would change which pallets can be despatched or deleted without any compile error.

The cache reference becomes `Globals.PalletPacksCache`, the same instance the Pallet packs getter now reads and fills. It's important that stopping the cache after bulk processing hits the same object the getter uses. Otherwise caching would never be switched off and stale packs could leak into later reads.

Edge cases I want to keep are all control flow that these changes don't touch. A failed pallet open still returns False. Undespatch still skips the status check when `despatchOrderTypeId` is 2 or 3. Deletion still depends on `PalletsCreatedInPackedStatus` to choose between Packed and Instore. A pallet with no inwards receipt rows still leaves the loop empty and the delete succeeds. The pack open still loads only `PackNumber`, `PalletID` and `ConcurTimeStamp`. One thing to watch: the receipt link filter is now declared inside the loop, so each iteration gets a fresh filter and no column values carry over from the previous row.

Tests should pin down behaviour rather than syntax. Despatching a pallet that is neither Allocated nor Instore should throw "Cannot despatch a pallet that is not instore". Undespatching a non-despatched pallet should throw unless the order type is 2 or 3. Delete should reject the wrong status under both settings of `PalletsCreatedInPackedStatus`. Delete should also stamp every inwards receipt link for the pallet, including a pallet with several links. Bulk palletise should open the pack by id with only its three properties and leave the shared cache disabled afterwards.